Every prefab built in code goes under one hidden holder that survives scene loads. So each scene's placeholder prefabs pile up for the rest of the run, even after the scene that made them is gone, and a scene built again adds another copy. Prefabs should live only as long as their scene. Objects that persist across loads still need prefabs that outlive the scene.

Today `Ui.Prefab` lazily creates a single inactive "(prefabs)" object, marks it with `Object.DontDestroyOnLoad`, and puts every prefab under it. That suits a manager that outlives its scene. It is wrong for scene-local prefabs such as the summary scene's `collectionItem`, which then never get cleaned up. I could drop `DontDestroyOnLoad` altogether, but that would break any kept object whose prefab reference would go stale after a load. Instead I keep two holders. `Prefab` uses a plain inactive holder that dies with the scene. A separate kept variant uses a holder marked to survive. One private helper takes the static field by ref and a flag, so the lazy setup is written once.

The scene holder's edge case is that after an unload, Unity's overloaded `== null` reports the destroyed holder as null, so the next scene simply builds a fresh one. Both holders share the "(prefabs)" name, which only matters for reading the hierarchy. I still need to check every existing `Prefab` caller and move the ones owned by objects that persist across loads to the kept variant. A test should load a scene, switch scenes, and confirm that the scene prefab is gone, that a kept prefab survives, and that copies of both still stay hidden until instantiated.